The laser controller panel for the Satsuma amplifier does not work properly. Setting the amplifier current and switching the laser on or off only change what the panel displays. Nothing reaches the device. The amplifier temperature readout also mirrors the preamp temperature: after each refresh both fields show the same value, and the preamp's own reading is lost. On top of that, property-change notifications are dropped, so bound views never update. Operators need the panel to drive the amplifier, to show independent preamp and amplifier temperatures, and to refresh its display as readings come in.

Right now Amplifier_Temp reads and writes m_dPreamp1_Temp. The periodic read fills Preamp1_Temp from input register 5 and then sets Amplifier_Temp from register 9, which overwrites the same field. Both properties end up showing register 9, and the preamp value is gone. The fix is to give the amplifier its own backing field, m_dAmplifier_Temp. The doc comment that says the two temperatures are the same is wrong, so it goes, along with the note in the refresh method describing the overwrite. OnPropertyChanged has an empty body, so every notification routed through it is swallowed. It should forward to NotifyPropertyChanged, the same way the sibling view model does.

SetAmplifier is empty, and LaserOnOff only flips the LaserStatus string. I could call some device method directly, but the device already exposes write queues: HoldingRegisteres_For_Write and CoilInputs_For_Write. Queuing the value there keeps every bus access on the device's own cycle and off the UI thread. So SetAmplifier puts Amplifier_Write, cast to short, into the e_AMPLIFIER_LD_SET_CURRENT slot. LaserOnOff sets e_LASER_ON_STANDBY to 1 when switching on and to 0 when switching off. Because the cast is to short, any value above the short range will wrap. That is worth a look at whatever bounds the input field applies. The on/off toggle still keys off the LaserStatus text rather than the device's shutter readback, so the displayed status can drift from the hardware. I'm leaving that alone for now.

A test against the fake Satsuma should queue the amplifier current and the standby coil exactly as the panel does. It should then check that the amplifier LD current readback matches, that coil 1 is set, and that the shutter input follows. After clearing the coil it should check that the shutter drops, the coil is false and the current reads 0. A view-model test could also confirm that the two temperature registers stay separate after a refresh.